The deployment update screen shows wrong progress and cancellation behaviour. HTTP byte-count progress messages go to the wrong handler. The cancel handler fires on every FTP and HTTP progress update instead of when an HTTP download is cancelled. Users should see accurate progress text and a proper cancellation response.

Right now `DownloadedNrOfBytesTextHandler` handles `_ftpManager.DownloadedNrOfBytesText` and `_httpUpdateManager.DownloadedNrOfBytes`. For HTTP it reacts to the raw byte-count event, not the text event. `DownloadedCancelledHandler` has the exact same `Handles` clause, which looks like a copy-paste slip. So every progress event also dispatches `OnDownloadedCancelled`, and a real cancellation from the HTTP manager is never handled. The fix is to point each handler at its matching event. The text handler should take `_httpUpdateManager.DownloadedNrOfBytesText`. The cancel handler should take only `_httpUpdateManager.DownloadCancelled`.

Leaving `Handles` in place is right, rather than rewiring with AddHandler. I should check that the HTTP manager really raises `DownloadedNrOfBytesText` and `DownloadCancelled` with `DownloadEventArgs`, or the build will fail. I also need to check whether anything else was meant to handle the plain `DownloadedNrOfBytes` event, since it may now have no subscriber. I probably don't need an FTP cancel event unless `_ftpManager` exposes one. A test should raise progress events and confirm the cancel path is not called. It should also raise `DownloadCancelled` and confirm the cancel path runs exactly once.